The worked example in the comment above the available-space calculation mislabels its numbers. It calls the 500 figure "here" and the 290 figure "below", which reads backwards. It should say which value is the space below and which is the space above, so the height logic is not misread.

The method gets the adorner layer from AdornerBehavior.GetAdornerLayer and then computes two values. availableSpaceBelow is the layer's ActualHeight minus the element's top Y, found with TranslatePoint. availableSpaceAbove simplifies to that top Y. With a layer height of 800 and an element top of 300, the space below is 500 and the space above is 300. The comment gets the 500 right but calls it "here". It then labels the 300 - 10 = 290 figure "below", which contradicts the variable names beside it. Anyone checking the example against availableSpaceBelow and availableSpaceAbove would be misled about which direction wins.

I am only relabelling: 500 below, 290 above, with the larger value, 500, still becoming the height. The "- 10" probably reflects a margin applied later in the method, since the expression for availableSpaceAbove alone gives 300. I will check that in the rest of the method, but I leave the arithmetic as written. Nothing executable changes, so there is no behaviour for a test to pin down.